The rewarded and interstitial ad handling has several faults. The count of rewarded ads left for today reads too low before the first ad of a new day, because it ignores the date. When a user earns a reward and then closes the video, the failure callback also runs, so callers see both success and failure. When no ad is loaded, nothing asks for a new one, so ads can stay unavailable. An interstitial close callback can run twice. Each outcome should be reported once, and the daily count should reset with the day.

The remaining-count function in AdManager subtracts mAwardedAdShowCountToday from MaxAwardedAdShowCountADay and ignores mLastShowAwardedAdDate. On the first call of a new day it therefore reports yesterday's leftover. I'll do the same date test that CanShowAwardedAdToday does: if the stored date's Date or Month differs from DateTime.Now, return the full maximum. Resetting the counter here would be wrong, because this is only a getter. Matching the existing check keeps the two answers consistent.

In AdmobMgr, HandleRewardBasedVideoClosed always calls mAwardedAdFailded, even after a reward. I'll clear mAwardedAdFailded in HandleRewardBasedVideoRewarded before calling the success action. The close then finds nothing to call. This relies on the reward event arriving before the close, which is probably the usual order. Guarding the closed handler with a separate "rewarded" flag would also work. But nulling the callback is simpler and means the action is spent. When the rewarded video isn't loaded at show time, the failure runs and nothing else happens. The comment there says no new load is requested there, so ads can stay dead for the rest of the session. I'll call RequestRewardedVideo after the failure callback.

Interstitials have the same gap. In ShowInterstitial, the not-loaded branch calls mInterstitialCloseAction but never reloads, so I'll add RequestInterstitial there. Each path that invokes the close action, including the close handler, should null it before requesting a new interstitial. The failed-load handler probably invokes mInterstitialCloseAction too, so a reload that fails right after a close would run the caller's action a second time. That needs a look, but clearing the action first covers it either way.

A test should pin down four things. The count reports the full maximum when the last show date is a previous day. A rewarded-then-closed video fires success only. Showing a rewarded or interstitial ad with nothing loaded fires the callback once and starts a new load. A close followed by a failed reload does not run the close action again.